Tables that store many related columns as a column group, such as the voltage harmonics table with its thousands of columns, are not handled properly by the columnizer. When it estimates bytes per row, a group field adds nothing, so row-group size limits are computed from a far too small row size. Each columnizer should also expose the Parquet.Net column fields for all of its columns, groups included, and those fields must be accepted by whichever of a table's two alternating columnizers created the writer. All 60 Ohco tables should write with both writers and read back unchanged.

Today `GuessRowSize` walks the public fields by reflection and uses each field type's element type, skipping anything that is not an array. A column group field is a class that holds its member arrays, so `GetElementType()` returns null and the group adds zero bytes. For a table made mostly of grouped columns the estimate is close to nothing, and `GuessAllocatedMemory` and the row-group limits are probably wrong as a result. I will add a branch for fields assignable to `ColumnGroup`: create a throwaway instance with `Activator.CreateInstance(type, 0)`, which assumes every group has a constructor taking a row count, then add up `Marshal.SizeOf` of each member array's element type from `GetData()`. I will update the doc comment to match. That relies on member element types being marshalable, and I still need to check them.

For writing, I will add a lazily built `DataFields` list, produced by `ParquetFieldFactory.Create` for each `ColumnizerField`. Parquet.Net writes only DataFields that belong to a schema. The table writer creates its `ParquetWriter` from whichever columnizer flushes first, then swaps columnizers, so the other columnizer's fields would otherwise never get a schema. Building a throwaway `ParquetSchema` over the list in `CreateDataFields` attaches them as soon as the list exists. I could share a single set of field instances between the two columnizers instead, but each columnizer owns its own `ColumnizerField` set, so attaching per columnizer is the smaller change. The writer side does something similar when it creates the writer, and I need to keep the two consistent.

Tests should round-trip every columnizer through both writers and compare the rows, check that column counts stay right for flat, jagged and grouped tables (about 2007 columns for `Columnizer107`), and check that a grouped columnizer's row-size guess is no longer zero.